On the dialogs, the thumb pad's Down key moves the selection up the screen and Up moves it down. The dialogs number their tab stops from the bottom of the screen upward. Down and Up should move the selection in the direction the user presses, as they would expect.

ThumbPadNavManager currently maps SelectTabStopControlDown to SelectTabStop(1) and SelectTabStopControlUp to SelectTabStop(-1). So Down steps to the next higher TabIndex and Up to the next lower one. That would be right if TabIndex grew from top to bottom. The dialogs number their stops from the bottom of the screen up, though, so every press goes the wrong way visually. I could renumber TabIndex on every dialog instead. Flipping the two signs in one place is far less invasive, and it matches the convention the forms already use. SelectTabStop presumably keeps its wrapping, so Down now wraps from the lowest TabIndex to the highest, and Up wraps the other way. I update the class summary and the method comments to state the bottom-up convention.

The old test built a synthetic panel with ascending TabIndex. It would now assert the reversed behaviour, so I replace it with one that drives a real SignupDlg. Starting from the email box, Down should reach password and then signup, and Up should return to password. The test should also check that KeyUp fires three times, and that a key marked handled in KeyUpPre leaves the selection where it is.